In the wobble behavior's per-frame update, the local called `timer` holds seconds elapsed since the wobble started, not a timer, and there is a redundant-looking cast beside it. The name should say what the value is, so the timeout and fade logic is easier to follow, with no change in behavior.

`DoUpdate` takes `Timer.DefaultTimer.TimeSince(startWobble)`, casts it to float, and scales it by 0.001f. That is probably milliseconds turned into seconds. It then compares the result with `length` to reset `element.Transform.Scale` to `baseScale`, and divides by `length` for the `perc` fade. Calling that value `timer` suggests a timer object or a countdown. `elapsedSeconds` states both the meaning and the unit, and that matters because it is compared directly with `length`. This is part of a wider naming pass, like turning `bid` into `backgroundId` in the comic scene.

I also drop the explicit `(float)` cast. It applies only to the `TimeSince` result before the multiply by 0.001f. If `TimeSince` returns a float or an integer type, the product with a float literal is already float, so the cast does nothing. If it returns a double, dropping the cast would not compile, so I still need to check its return type. The `>=` test, the `Saturate` fade and the sin/cos wobble stay as they are. Existing behavior tests should pass unchanged.